The three puzzle test classes (early, middle, late) each carry their own private copy of the same setup and item-drop helpers, and the copies have drifted apart. The middle-puzzle helper reads the drop point before the item panel opens. Since a puzzle realigns above the panel once it opens, that point can be stale, and the item lands in the wrong place. I want one shared way, used by every puzzle test, to start a game in the room with given items and flags and to drop an item on a point read after the panel is open.

Today the middle-puzzle tests rely on two private helpers. StartInRoomWith builds a new Game, adds each item through Player.AddItem and calls EnterRoom. DropAndCloseThePanel takes a ready Vector2, passes it to Game.DropItem, and then presses ZoomM if the inventory's m_minimized field is false. The trouble is the order. The target is a plain Vector2, so it is computed at the call site, before DropItem opens a minimized panel. Any puzzle that shifts when the panel opens then gets the item dropped at a point that belonged to its old position. The late-puzzle tests already worked around this with their own DropOn, which took a Func<Vector2> and opened the panel first. The early tests have DropItemOn, which opens the panel and only then reads Game.Center(target). So I have three helpers doing nearly the same thing in three different ways.

The fix belongs in the shared Game class, not in yet another private copy. Game.DropItem already opens the panel when it is minimized. If it takes a Func<Vector2> and calls it only once the matching icon is found, the point is read after the realignment for every caller, and no test has to remember to open the panel itself. I also move the late tests' EnterRoomWith into Game as a public static InRoom(string[] items, params string[] flags). Its flags argument covers the late tests, which need flags that earlier puzzles would have set. The middle tests just pass none.

One alternative is to keep DropItem taking a Vector2 and have every caller open the panel first, the way DropItemOn does. That puts a rule on every call site, and this bug already shows such rules get broken. Another is to fold the minimize step into DropItem. The early tests do not always minimize after a drop, though. Some go straight to BackM and call MinimizeItemPanel afterwards, and others drop twice in a row on the board. So closing the panel stays a separate call. In this class every former DropAndCloseThePanel becomes a DropItem followed by game.MinimizeItemPanel(). That helper already exists on Game and the early tests use it. Whether it checks m_minimized before pressing ZoomM, as the old helper did, still needs a look.

For the edge cases: the lamp drop in the late tests uses a wait of 1200, so the wait parameter stays and keeps its default of 600. All the middle-class drops used the default. In the TV test the knob point is computed once after the close-up opens, and the same point is tapped again after the drop. Wrapping it as a lambda that returns that captured value keeps the tap and the drop on one point, but it does not re-read the position after the panel opens. Whether the Tv moves with the panel needs a look. In the shoe shelf loop, the lambda captures the loop's shoe, which is fine because the drop runs before the break.

Because DropItem's signature changes, every caller has to move over to a lambda. That covers these three test classes and anything else in the project that calls DropItem, which the build will flag. The private EnterRoomWith, PanelMinimized, DropOn, StartInRoomWith, DropAndCloseThePanel and DropItemOn all go away. The late tests' Swipe stays where it is.

The existing puzzle tests are the check. They have to keep their assertions unchanged: the chess_king_put, tv_knob_used, tv_insulated, hanoi_open and watchmaker_unlocked flags, and the items leaving the inventory, must all still be reached. Those assertions pin down that the delayed read lands every drop except the TV knob's on the puzzle in its realigned position.